When the warrior selection menu opens from the start of the game, its main panel button should show the localized "start game" label, but it does not. The remember-me toggle on the login prompt should also ignore presses while it is locked.

In WarriorMobileDisplay, InitBack only stores isFromStart. The obj_panelBeywarrior panel is built before SetData supplies that flag, so btn_startGame's txt_label keeps whatever text it had when it was built. My fix is to set the label from InitBack once isFromStart is true. It uses Localization.Localize with LOCALIZATION_SECTION and "btn_startGame". Reordering construction so the panel waits for SetData, or rebuilding it afterwards, would touch far more code for one label. When the menu is not opened from the start, the label stays as it is now. I add a MenuTests case that boots, unlocks beywarrior 0, calls ShowWarriorMenuStart, waits half a second and compares the label text with the localized string.

The login prompt's remember-me toggle is being reworked, so I also want a test that pins down the locked behaviour. It loads prompt_Login from GameLogin.swf and wraps tgl_rememberMe in an AnimatedToggle. It calls SetOFF and then SetLocked, clicks the toggle, waits half a second and asserts the display is still on frame 3. Whether AnimatedToggle itself needs a change for this still needs a look.